In CreateThumbnail, the local holding the scaled bitmap is called bitMap. The name is vague and oddly cased, and it does not say this is the thumbnail being written to disk. I want a clearer, descriptive name so the method reads plainly, with no change in behaviour.

CreateThumbnail scales the source image with CreateScaledBitmap. It uses ScalingLogic.Fit for signatures and ScalingLogic.Crop otherwise. It compresses the result as a JPEG at quality 100 into the file from ThumbnailFileName, then calls Recycle and returns the path. The local is called bitMap, which only says the type, and with that casing it sits awkwardly next to the Bitmap class used in Bitmap.CompressFormat. Renaming it to thumbnailBitmap says what the object is and keeps the two apart.

This is a pure rename inside one method. The three uses are the assignment, Compress and Recycle, and all must change together. The scaling choice, file handling and recycling order stay the same. The existing comment about freeing native pixels still fits. No other code refers to this local, so nothing else needs to change. There is no behaviour to test beyond confirming that it still builds and that thumbnails are produced as before.